When a model's material is opened in the properties panel, its Texture row does not name the texture the material uses. Materials already carry their holo material's name, but texture nodes carry no name, so the link has nothing readable to show. What is wanted is for each texture taken from a model to be named as its holo texture is. Then a material opened from the Material row reads, for example, "red" under Texture, and the user can tell which texture it points at.

Today HoloToLiveUnityObject walks the components that the accessor lists and gives each one a property manager keyed by its component id. A Unity Texture gets a plain TexturePropertyBindings around a UnityTextureImplementation. Nothing in that setup defines a name for the node. Materials already get a name through their own wrapping bindings, which the class summary describes, so a material node is named but the texture nodes its texture links point at are not. That is probably why the Texture row comes up empty.

The holo texture's name is reachable from the same place the id comes from. I can look up the component through accessor.TmpHoloRoot.Find with a HoloComponentIdentifier parsed from e.Id and cast it to TextureAssetHoloStreamComponent. I plan to wrap the existing bindings in a small IPropertyBoundManager decorator rather than change TexturePropertyBindings itself. That class is also used wherever a texture has no holo counterpart, and the decorator follows the pattern the material wrapper already uses. Its Setup runs the inner bindings, then defines the "name" string property with PropertyDefs.Objects_Name_Meta. Setup may be called more than once on a container, so I dispose any earlier name definition before defining a new one. Dispose releases the name and then the inner bindings. Cube and video textures stay as they are. The cast assumes a plain Texture always maps to a texture asset component, and that should be checked.

The test should drop the cube, copy its red material, open the copy from the Material row and wait until the Texture row reads "red". For that, the Cube lookup moves into Model so that both tests share it, and MaterialRow takes a label.